The CameraRig code has redundant component hops. It takes a Camera's `.gameObject.transform` when the component's `.transform` is enough, and it calls `.transform` on a field that is already a Transform. It should be tidied so it reads clearly, with no change in behaviour.

In CameraRig, `mainCamera` is a Transform. Setup finds the child Camera under `cameraMountPivot` and then walks `.gameObject.transform` to store it. The zoom step later calls `mainCamera.transform.localPosition` in both the lerp target and its source. Both hops are no-ops: a component's `transform` is the same object as its GameObject's transform, and a Transform's `transform` is itself. I'll drop them so the field is used directly. Nothing about the lerp factor, the zoom target built from `cameraMountPivot.localPosition + targetZoomOffset`, or the null-check log changes.

One edge case stays as it is. If `GetComponentInChildren<Camera>()` returns null, accessing `.transform` still throws before the `!mainCamera` check runs, just as it does now. I'm keeping this change purely cosmetic and not reordering that. The same kind of cleanup goes elsewhere: the gizmo's `this.transform.transform`, a `GetComponent<FactoryMachine>()` on what is probably already a FactoryMachine, a redundant float cast, and redundant LayerMask casts. No test is needed beyond checking that camera zoom behaves the same.